A monster crate that shows up below the level in its first frames, or whose monster slots include a child matching no monster prefab, throws errors when it breaks. The crate should still break, throw out all its pieces, and let out every real monster, without errors.

Today Start sizes _pieceControllers by child count, but InitPieces fills only one slot per frame. An Explode in the first frames, probably from the below-the-level check in Update, then meets null pieces. _monstersControllers is also sized by child count under "mnstrs", so a child like "plank" that matches no prefab leaves a null slot at the end, and Explode fails on it. Explode could skip null pieces, but then those pieces would never fly out. Instead I keep the InitPieces enumerator and, in Explode, run it to the end so every piece is set up first. The running coroutine then probably just finds nothing left to do.

For the monsters, I cut the array to increment after the loop rather than checking for null at each use. A monster let out below the level dies and is destroyed, so the later loop that reparents monsters needs a skip for ones already gone. The crate builder in the test helpers needs two pieces so the half-set-up case can happen. The test should instantiate the crate at y -25 with a stray "plank" child and run one frame. It should then check that both pieces and all four monsters are unparented, and that a second later there are no engine errors.